Several methods in the transport class, and many similar methods across the net layer, assign a computed value to a local variable only to return it on the next line. Examples are getPeerProtocol, ToString, translatePeerEndPoint and getLocalDomainPeer. The extra locals add noise and make simple accessors harder to scan. I want these methods to return their expressions directly. Behaviour, return values and side effects must stay exactly the same.

Each of these methods builds a value, stores it in a throwaway local such as theProtocol, theString, peerEndPoint or localDomainPeer, and returns it straight away. None of the locals is read twice, changed, or checked between the assignment and the return. Inlining them is purely cosmetic. I keep the null check in getPeerProtocol as the same conditional. I keep the cast on translateMap.get in translatePeerEndPoint. The assert in getLocalDomainPeer must still run before peerManager.localDomainPeer is read, and it will, because only the trailing assignment and return merge. ToString keeps the same StringBuffer append order, so its text is unchanged.

I could leave the locals in place for debugger inspection, but the rest of the net layer has the same pattern. Net, Connection, the message classes and the event class are being cleaned up the same way, so a consistent style is worth more. One edge case needs care: a local whose name matches a field, like peerEndPoint in translatePeerEndPoint, has to disappear cleanly without any other reference drifting to the field. Behaviour does not change, so existing tests should pass as they are. At most, a test could pin the null return from getPeerProtocol for an unknown peer and the ToString format.